The OpenVPN diagnostic summary that the app produces begins with "OpenVPN 025:", and that number means nothing to anyone reading the report. The summary should begin plainly with "OpenVPN:" in both the no-session case and the running-session case. That way support reports and AI-repair output read cleanly and do not hint at a build or version.

In OpenVpnRouteSession.DiagnosticText, the summary starts out as "OpenVPN 025: no session in this app." When a latest session exists, it is rebuilt under that session's _gate lock. The rebuilt text is "OpenVPN 025: running=…, ready=…, session=…, TAP=…, reason=…". The "025" tag is stale and unexplained. This text feeds into the diagnostics collector, which masks PII and keeps only the last 6000 characters. So the tag travels with every report.

The fix is to drop " 025" from both string literals and leave everything else alone. That includes the lock, the field order, the "unknown" fallback for _tapGuid and the Safe() call on _failure. Both literals need to change together so that the two branches share the same prefix. A quick check of how the "openvpn" field is consumed is worth doing, in case anything parses that prefix. A test should pin that both the null-session text and the live-session text begin with "OpenVPN:" and contain no "025".